The PZN barcode encoder no longer compiles: its calls to the Code 39 encoder and to the LinearBarcodeSymbol constructor use argument names those members do not declare. PZN symbols must build again, with the same modules, quiet zones, texts and caption as intended.

Pzn builds the encoded string as "-" plus the seven padded digits and the check digit. It passes that to Code39.Encode with includeChecksum: null. It then wraps the modules in a LinearBarcodeSymbol using the names NarrowModules, PointsPerModule, DisplayText, EncodedContent and TextSegments. The symbol's members, as Gs1_128 reads them, are ExtendedBars, QuietZoneLeftModules, QuietZoneRightModules, EncodedCharacters and Caption. So the constructor's parameters are probably modules, extendedBars, quietZoneLeftModules, quietZoneRightModules, text, encodedCharacters and caption, and none of the names Pzn uses exist. Code39.Encode's optional parameter is probably named options now, so includeChecksum fails as well.

I'll keep the values and their positions and change only the names. The two 10s become the left and right quiet zones, display goes to text, encoded goes to encodedCharacters, and the single centred segment goes to caption. I could drop the names and pass everything by position, but the names catch mix-ups between the two quiet zones and the two strings. Plessey, Telepen, Code11, Codabar and the other callers need the same renaming. A test should check that a PZN symbol has 10 quiet-zone modules on each side, "PZN - " plus the digits as its text, the "-"-prefixed string as its encoded characters, and one caption segment at half the module count.